The product attribute forms in ERP.Win.ProductAttribute still import and fully qualify their framework types from the Romens namespaces. That covers the common WinForms base, the RmText controls, the NetAccesser remote-call client, PublicString.UserGuid and emLinkType. The shared framework libraries now expose these same types under the Ixtarix root namespace. Until these forms follow, the module will not build against the current framework assemblies. The main list form and the add/edit forms should compile and behave exactly as before: loading, saving, deleting, fetching the next code and checking rights all work unchanged.

Today this main form pulls in Romens.Common.Win and Romens.RCP.NET through using directives. It also spells out the full name Romens.RCP.NET.NetAccesser, both in the accesser field and every time it creates a new client. It creates one in LoadData, in the delete path that sends the DelGuid and DataItemTypeGuid hashtable, and in the rights check before GetRightValue. Each DoPostBack call to the "ProductAttribute" service passes Romens.Common.PublicString.UserGuid, again fully qualified. None of these references will resolve once the framework lives under Ixtarix.

The fix is a straight namespace rename: Romens becomes Ixtarix wherever it appears, and nothing else changes. I could drop the full qualification and lean on the using directives. I'd rather keep the existing style, though, because the explicit names are already there and a pure one-for-one rename keeps the edit mechanical and easy to review. Some of these files also contain InitializeComponent designer code with fully qualified control and enum names. For that code, rewriting in place is the only sane option, since the designer will regenerate it in the same shape anyway. Type names such as NetAccesser, RmText, emLinkType.UNIINTER, emMessageButton and emMessageResult stay the same; only the root namespace moves.

The same rename has to happen in the sibling forms of this module. That includes frmAddOrEdit, with its RmText fields and calls to LoadEditData, SaveData and ReturnMaxCode. It also includes the POS variant, which has a bare using Romens.Common and calls POSLoadEditData and ReturnPosMaxCode. I need to check the designer properties, resx files and project references in this module for leftover Romens strings. Any stale assembly reference would break the build even after the code compiles cleanly. A project-wide search for "Romens" afterwards is the simplest completeness check.

No runtime logic changes, so the main check is that the module builds against the Ixtarix assemblies with no unresolved types. After that, a smoke run should open the main form, load data for a data item type, delete a selected row after confirming, and add, edit and save a record. It should also confirm that the rights check still shows its denial message when access is missing. Server-side method names are plain strings and stay unchanged, so the calls should reach the same facade endpoints.